The score-statistics filter code parks the selected class and school IDs in single-use locals before assigning them to the filter. Other pages do the same throwaway-variable dance. This noise should go so the code reads directly, with no change in behavior.

Right now, when ddlClasses or ddlSchools has a SelectedIndex above 0, the code converts SelectedValue with Convert.ToInt32 into a local (clssID, schoolID). It uses that local once, to set filter.ClassID or filter.SchoolID. The locals add nothing. They aren't reused, checked or logged, so I can fold each conversion straight into the assignment. Index 0 is still the "all" entry and still leaves the filter unset. Convert.ToInt32 still throws on a non-numeric value exactly as before, because the conversion and its order are unchanged.

The same pattern appears elsewhere and gets the same inline treatment: CurrentJGroupID from the query string and from callback args, the SelectedPanel argument, div.InnerHtml, Literal1.Text, the RetrieveDetail temp path and literal_ans.Text. Every one is a pure refactor. A test only needs to confirm that selecting a class or school sets the matching filter IDs, and that index 0 leaves them unset.